In the installer utilities, `OpenPackageWithRetry` uses a local variable named `ABpackage`. The prefix is unclear and breaks the naming style of the surrounding helpers, which makes the method harder to read. It should get a plain, descriptive name, with no change in behaviour.

`OpenPackageWithRetry` declares a local `ABpackage` set to null. It assigns it inside the lambda passed to `RetryHelper.DoWithRetry`, where it calls `Package.Open` with the given path, mode, access and share. It then returns that local. The "AB" prefix has no clear meaning, and no other name nearby uses a prefix like it. I am renaming it to `package`, which says what it holds and matches the method's purpose. That name does not clash with the `Package` type, because C# is case-sensitive, and it does not clash with the `packagefilePath` parameter.

This is a purely local rename. The variable is captured by the lambda, so the declaration, the assignment inside the closure and the return all have to change together. Nothing outside the method can see the name, so no callers need updating. The method's signature, the retry flag `true` and the returned value all stay the same. No new test is needed. Any existing test of opening a package through this helper should still pass unchanged.